After a scene reloads, ads and banners can stop working. The reloaded scene creates new ad and banner network objects. For networks whose SDK keeps its ready state for the whole process, such as Unity Ads, those new objects are never given the config, because the SDK already reports itself initialized. Each new network object should receive the config at least once, so ads keep working after a reload.

Right now the ad setup loop finds every IOktAdvertisement in the scene and calls InitializeAd(m_pConfig) only when m_pConfig is non-null and IsAdInitialized() is false. The banner loop does the same with IOktBanner, IsBannerInitialized() and InitializeBanner. IsAdInitialized appears to ask the SDK, not the object. So when a scene reloads over an SDK that is already set up, the fresh object answers true and is skipped. Its own per-object state, probably listeners and cached config, is never set. The readiness check alone can't tell "this object was set up" apart from "the SDK was set up by an earlier object".

I'll have the manager remember which network objects it has already passed the config to, using one HashSet<object> for ads and one for banners. The call happens when the object hasn't been seen before or the SDK still reports not ready. Keeping the "not ready" condition means networks that failed or are still loading get retried the same way as before. The null-config guard stays in place, and an object is added to the set only when it is actually passed the config. The sets hold references to destroyed objects, which probably costs little memory. Reference equality should still hold for Unity objects here, but that needs a look. A test should reload the scene with a stubbed network whose ready flag stays true, then check that the new object gets InitializeAd exactly once and the old one is not called again.